When an account expires, the app shows a single-button alert, and ShowAccountExpiredMessage and ShowGigaNewsAccountExpiredMessage always report Primary whatever the user does. Callers therefore can't tell whether the user wants to renew, switch account or dismiss. The expired prompt should offer Renew now, Switch account and Not now, and report the actual choice. The existing default texts should still apply when no message is given.

Today both expired-account methods call UserControls.MessageBoxExtended.Show with MessageBoxButton.OK and the OK label. They ignore its result and return MessageBoxResponse.Primary unconditionally, so the response type carries no information. The cause is simply that a one-button box is used and the answer is discarded. The comment even states that the result is always Primary.

Rather than stretching MessageBoxExtended to three buttons, I route both methods through the IMessageBoxViewer's ShowAccountExpiredMessage. That method shows MessageBoxViewModel as a dialog on the UI thread and returns Primary, Secondary or Tertiary. Closing the window without a choice maps to Tertiary, meaning Not now. Each method keeps its own fallback: an empty or null message still becomes AccountExpiredMessage or GigaAccountExpiredMessage before it is passed on. The viewer also sets the text only when it is non-empty, so nothing gets blanked. Callers of these methods probably branch only on Primary today, and each still needs a look so that Secondary triggers an account switch and Tertiary just dismisses. The MessageBoxViewer instance has to be available in this class, probably by injection. A test should pin down that each button maps to its response, that closing yields Tertiary, and that the right default text is used per method.